The WorkerStatic endpoint always reports 0 under "608", even when after-sales work orders with status 608 exist for the worker's receiving organisation. The count should reflect those orders, so the dashboard shows the real number of after-sales orders.

In WorkerStatic, the after-sales count is built with ParamQuery. It filters sms_WorkOrder by ReceivePoint equal to the worker's OrganizeName, then calls AndWhere("Status", ...). The value passed for Status is a whole formatted SQL fragment, "(Status='608')", instead of the bare value. AndWhere probably treats its second argument as the value to compare. If so, the query looks for rows whose Status literally equals that string, so no row matches and "608" is always 0. The fix is to pass "608" directly, the same way ReceivePoint is passed as a plain value. I am not adding a raw where-fragment, because that would bypass the parameterised style the builder already uses.

In the test, the existing assertion expects "608" to be 0 when only worker-assigned 731 orders exist, and that still holds. I then insert an order with ReceivePoint 'P1' and status 608 and expect "608" to become 1. This assumes the test worker's OrganizeName is 'P1', which I still need to check in the fixture setup.